Two state leaks show up when the player goes back to a mode after finishing it. In the odd-one-out mini game, if a round ends by score rather than by time, pressing Restart and then Go gives a new round where tapping the odd cell scores nothing. At the counter, after a shopping-list game ends, going Home and entering the counter again keeps the shopping-list mode. It should return to the normal Cosmetic, Accessory, Grocery sequence. Each fresh entry should start clean, and the tests should cover both paths.

In the mini game, `FSpawner` resets `CCAppController.Ftimeover` when it starts but leaves the static `FSpriteClick.isClicked` alone. A round ended by score probably leaves that flag set from the last tap, so the next round starts as if a cell has already been clicked, and the first odd tap is ignored. The fix is to clear `isClicked` in the same place as `Ftimeover`. Clearing it at spawn start covers both a restart after a timeout and a restart after a score win. Resetting it in the click handler instead would depend on how the last round ended. I want a test that plays five rounds by tapping the odd cell each time, asserts `TimeOver` appears, then restarts and taps Go. One odd tap should then bring `CCAppController.Fscore` to 10. Finding the odd cell name is now needed in two tests, so I am pulling it into a small `Odd` helper and using it in the existing time-over test too.

At the counter, `counter.gamePlayConter` is a flag that is set and never cleared. Once a shopping-list game has run, every later visit stays in list mode. The handler in `FunctionsEvent` that shows `Selection[0]` and clears `ProjectManager.isFromGamePlay` is the entry point for a normal, non-gameplay visit. Clearing `gamePlayConter` right there, next to `isFromGamePlay`, matches how the code already resets its other "came from gameplay" state.

This affects the existing shopping-list test. It sets `gamePlayConter`, `Catgeroy` and `ItemList` and then calls `ToCounter`. If `ToCounter` passes through that handler, it probably wipes the flag before the counter reads it. So the test should first go to the stores, then set the flags, then tap Counter and wait directly. That keeps the set-up values alive, but I still need to confirm that tapping Counter does not go through the same reset.

After the existing checks on notes and the money indicator, the test should tap Home and enter the counter through the normal `ToCounter` path. It should then expect the shown item to start with Cosmetic, Accessory and Grocery in turn, checking out at `counter.price` each time. That confirms list mode no longer carries over.